AvrWiz has several everyday failures. If AvrWiz.xml is missing but the Partdescriptionfiles folder is there, the program does not start up properly. When it compiles generated code, compiler warnings alone are reported as failure. Help lookups miss for CPU variants. The avr-gcc link step gets no object files, so the build cannot produce the .elf. The update check uses a fixed address. Wanted: the catalogue is built from the part description files when it is missing, only real errors fail compilation, help resolves through the base CPU, the link gets the compiled objects, and the update address can be set in App.config as UpdateUrl.

At startup `cpuConfig.Load` reads AvrWiz.xml from `wizDir`, and a missing file throws before any CPU exists. The converter `atmel.readPartdescriptionfiles` can already build that catalogue from the part description files. The cheapest fix is to call it when the catalogue is absent and the `Partdescriptionfiles` folder is present, then write the result into `wizDir`. The converter has its own bug, though. It checks `pdfDir` but lists the hard-coded relative name "Partdescriptionfiles", which resolves against the working directory and not against `wizDir`. It has to list `pdfDir` itself, or generation only works when the process happens to start in the right folder. I only generate when the file is missing, so a hand-edited catalogue is never overwritten.

The in-process compile treats `cr.Errors.Count > 0` as failure. That collection holds warnings too, so harmless code gets rejected. I'll test `HasErrors` instead. When building the message I'll skip entries where `IsWarning` is set, so the user only sees what actually broke. Promoting warnings to errors through compiler options would be another route, but the behaviour wanted here is the opposite.

The help lookup builds its XPath from `cpu.name`. Help items are probably stored under the base part, since the avr-gcc calls already use `cpu.BaseCPU` for `-mmcu`. A named variant therefore finds nothing. Switching the XPath to `BaseCPU` matches how the rest of the file picks the part. The quoting of the help name into the XPath stays as it is for now.

The build runs avr-gcc twice. The first call compiles every enabled module's .c file with `-c`. The second call, to link, passes only `-mmcu`, the map option and `-o`, so it has no inputs. While the compile arguments are being built, I'll collect a matching .o name for each .c file and append that list to the link arguments ahead of `-o`, the way a makefile's link rule names its objects. Deriving each name from the same loop keeps the two calls in step when modules are toggled. Whether gcc puts each object where that name expects, when a source path has a directory part, probably still needs a look.

For the update check, I'll add an application settings class with `UpdateUrl`. Its default is the address the code uses today, so behaviour only changes when App.config overrides it. The same class can hold a `WizDir` override.

Tests should pin these down. Start AvrWiz with only a Partdescriptionfiles folder and check that AvrWiz.xml appears and a CPU loads. Compile code that only raises a warning and check it succeeds with an empty error string. Look up help for a variant CPU. Run the build against stub avr tools on PATH and check that the link call lists the object files before `-o`.